Several enemy-bot problems show up in play. A bot hit by a second stun or freeze while the first is still slowing it can stay slow for good, because it returns to the reduced speed instead of its real one. A frozen bot keeps shooting. Hiding the bomber bot leaves one of its parts visible. A Mothership decoy image that reaches the planet never lowers its ship's image count, and the count must drop exactly once even though the image stays there for a while before it goes. All of these should behave correctly.

StuningStop lowers Speed step by step, sets the stunned or frozen flag, waits 0.5 s and then puts back the speed it saved in a local, helpSpeed, at the start. That works for a single hit. With two overlapping hits, the second coroutine starts while the first is still slowing the bot, so its saved value is already reduced. If the second ends last, it writes that reduced value back and the bot stays slow for good. Each coroutine only knows the speed at the moment it started.

One option is to have every call read a base speed kept elsewhere, but Speed is set per bot and there is no separate base field I want to depend on. I'll keep the saved speed and a count of active slowdowns on the bot. The first slowdown saves Speed only when the count goes from zero to one. Each one decrements the count when its 0.5 s wait ends in the val 1 and val 2 branches, and only the one that brings it back to zero restores the speed. Both branches need this. One edge case: the counter only drops in those two branches, so a val other than 1 or 2 would leave it stuck. I should check that StuningStop is only started with 1 or 2. I also need to check whether anything stops this coroutine partway, since that would leave the count too high and block the restore.

The freeze branch that starts StuningStop(2) already stops Teleporter, SpawnHelpers and ChargeFlash, but not FireWeapon, so a frozen bot keeps shooting. I'll stop FireWeapon there as well. The stun branch deserves a look too, to see if it has the same gap, and so does whatever restarts FireWeapon after the freeze, to make sure firing comes back.

The bomber bot's hiding code appears in four places. Each one disables the root renderer, then the grandchild GetChild(0).GetChild(0) twice, so the child GetChild(0) stays visible. The first of the two grandchild lines should target GetChild(0). This is the same fix in all four copies.

In Destroyy the Mothership branch checks name.Contains("Mother"). The clone is named "mothershipHard(Clone)", and Contains is case-sensitive, so the branch never runs and an image that hits the planet never decrements parent.imageNumber. Matching "mother" fixes that. But the image stays at the planet for about 2 s before it goes, and Destroyy is probably called again on each contact while it stays there. Decrementing on every call would overcount. I'll require destruction as well as isImage. My understanding is that destruction is true only on the first pass and is cleared once destruction begins, but I need to confirm that before relying on it to make the decrement happen once. The Hard and normal Mothership branches both need the guard.

Tests should cover two cases. First, with stunChance at 100, hit a swarmer twice so the stuns overlap, wait well past both slowdowns, and assert Speed equals its value before the first hit. Second, spawn a hard Mothership, set imageNumber to 4, make an image with setLots, move it to the planet, wait a bit over 2 s, and assert the image is gone and the count is 3. Both tests should also assert that no errors were logged.